The two state flags in LookAtPlayer, initialized1 and initialized2, have numbered names. They say nothing about what each one tracks, so anyone reading Update has to work out the order in which the meshes become visible. The flags should be renamed to describe what they mean. Behaviour should not change.

At the end of setup, LookAtPlayer sets initialized1 after turning off the mesh renderers. In Update, a check that both initialized1 and initialized2 are true re-enables the meshes and the follower's MeshRenderer. A later block, guarded by initialized1 and a player, sets initialized2 and clamps the object to the camera limits. So the first flag means setup has finished, and the second means a placement has run at least once. The names don't say this, and the comment about meshes turning on one frame after the first placement refers to "initialized2", which tells the reader nothing.

I'll rename them to initialized and placed. That matches what each one records, and I'll update every reference and that comment. I'm keeping two separate booleans rather than merging them into a state enum, because the one-frame delay depends on the show check running before placed is set within the same Update. A pure rename keeps that ordering exactly. The Walker's tempCollider gets the same treatment and becomes boxCollider. There's no logic to test, but a play-through should still show the meshes appearing one frame after the first clamp.